The panel test suite has no coverage of the test-command window (fPrgCmd) that opens from the main form's test button. I want an end-to-end test that connects to the simulated panel, opens that window, sends the first test (zone alarm) on zone 3, and checks two things: the result label reads as expected, and the panel actually receives the matching two-byte command. That way regressions in the test-command path are caught.

The existing tests follow a fixed pattern. A PrgRun drives the app through the agent. Helpers in the PrgSteps module poke at open forms, for example the one that clicks btnOK through BeginInvoke. Assertions run against the simulated Panel's logs and buffers. Nothing covers fPrgCmd yet. I'll add a helper that finds the open fPrgCmd, selects index 0 in cmb (the zone-alarm test), sets nud to 3, clicks btnSend and returns lblRes.Text. I click synchronously rather than through BeginInvoke because I need the label text produced by the send. I'm assuming the send handler sets it before returning, which I still need to confirm.

The test connects, waits for "Codice riconosciuto", clicks btnTest, waits for fPrgCmd, and asserts the helper returns "ZO_Test_Alarm". It then waits with PrgRun.Until for a two-byte packet in Panel.Received, and asserts it is present with Assert.Contains so that a failure gives a clear message. The packet should be 98 ('b') followed by the zone bitmap. Zone 3 maps to bit 2, so the second byte is 4. That pins down the 1-based zone-to-bit mapping, which is the likeliest thing to break. I snapshot Received with ToArray because the panel thread may still be appending to it.